The missile combo action throws a null reference when it runs with no locked-on target. It can also reuse a target left over from an earlier run. It should work without a target: fixed-position missiles still fire, and homing missiles are skipped.

In InitTarget, _missileTarget and _shootFrame are set only when the lock-on extend info has a Target, and otherwise they keep whatever the previous activation left in them. So the action can home on a stale target. If no target was ever set, DoAction calls _missileTarget.transform twice, once for RotateByInfo and once for the missiles beyond the fixed positions, and that throws a null reference. I reset both fields at the start of InitTarget so each activation begins clean. I'm assuming zero is a sensible default for _shootFrame, which I still need to confirm against where it is read.

In DoAction I guard the rotation with a null check. The owner then simply does not turn. I also skip homing launches when there is no target, instead of sending those missiles to a fallback position. The fixed-position missiles still launch through Go with _missilePositions. The skipped missiles never get Go called, so I need to check whether anything later waits on them finishing. A test should run the action once with a target and then once without. The second run must not throw, must not home on the old target, and must launch only the fixed-position missiles.